When this manager shuts down, it leaves some event handlers attached to the ribbon status bar and the commands manager. The status bar and the commands manager keep a reference back to the disposed manager after teardown. Its handlers may then still run on zoom interaction or a theme change. Teardown should fully detach it.

The cleanup method already unsubscribes FitModeChanged, ZoomModeChanged and ZoomScaleChanged from m_ribbonStatusBar, then nulls the field. It also removes the viewer and Application.Idle handlers before nulling m_commandsMan. Two status bar events, ZoomScaleChanging and ZoomButtonClicked, are subscribed elsewhere with m_ribbonStatusBar_ZoomScaleChanging and m_ribbonStatusBar_ZoomButtonClicked, but they are never removed. The same is true of m_commandsMan.ThemeChanged with m_commandsMan_ThemeChanged. Nulling our field does not cut the publisher's delegate list, so those objects still hold this instance. A later zoom drag, button click or theme switch could call into a torn-down manager whose fields are null.

The fix is to add the matching -= calls in the same teardown block, before each field is nulled. That keeps every subscription paired with its removal in one place. I should check that the handler names match the subscription site exactly, since removing a different delegate is silently a no-op. A test should dispose the manager, then raise ThemeChanged and the two status bar events. It should confirm that no handler runs and that the manager can be garbage collected.